The ModifyRunningMachine orders, both the indexed one and the standalone one, are tagged as config actions. They should be tagged as action sequence steps so the dispatcher treats them like the other machine-move and LED policy orders. Today they are misclassified and probably routed the wrong way.

Both builders for ModifyRunningMachine construct an ActionOrder with PolicyActionType.Config. One takes an index for its position in a larger sequence. The other, ModifyRunningMachine, uses index 0 and runs immediately. The other policy orders, namely LED on and off, LoadBalanceVMServer and the move-to-pool, move-to-managed and move-to-group orders, are being switched from Config to ActionSequence in the same effort. If this one were left as Config, it would probably be handled inconsistently with its siblings by whatever reads the type. I am only changing the type argument and am not adding a mapping layer. I keep the action name, the null slot and both parameters as they are, because ModifyRunningMachineResult unboxes "targetMachine" and "requiredModifyMachineType" by name.

The two builders must stay in step, so I change both together. Any remaining use of PolicyActionType.Config elsewhere still needs a look, to decide whether it belongs in this sweep. A test should build both the indexed and the standalone order and check three things: the type is ActionSequence, the action name is unchanged, and parameters 0 and 1 keep their names and positions.